In the method that builds the JSON reply (the user name plus adapter details), the local string holding the serialized output is called `mystr`, which says nothing about what it holds. Readers should be able to see at a glance that this variable is the JSON returned to the caller.

The method sets up a `JObject` result and a nested `json` object. On success, inside the adapter loop, it adds `errorCode` "0", `errorMessage` and `result`, then serializes with `JsonConvert.SerializeObject` into `mystr`. In the catch block it fills in `errorCode` "-1", the exception message and the stack trace, and serializes into the same variable, which is then returned. The only problem is the name: `mystr` hides the fact that this is the outgoing JSON payload.

I am renaming it to `outjson` at its declaration, at both assignments and at the return. The initial empty string stays, so if the loop never serializes anything the method still returns "". A bigger rework of the method, such as serializing once after the loop, would change behaviour, and that is not what this task is about. Because the variable is local, nothing outside the method needs to change. Existing tests of the returned JSON should pass unchanged; no new test is needed beyond confirming the output is identical.